The sound tests each drive the whole program through its console entry point twice: once to create a save, then again through the title's continue option, with the console swapped out each time. This is slow, does not match how the other game tests drive the game, and the expected sounds depend on that detour through the title. The moves test is also fragile, since it types moves while the CPU may still be thinking and expects voice lines that may not have played yet. I want these tests to run the game in-process from a fresh start, like the rest of the suite, leave the engine and options clean between tests, and pass reliably.

Today the tests work through a private Run helper. It saves Console.Out and Console.In, installs a StringWriter and a StringReader built from the commands, calls Host.Program.Main with a data folder, and then keeps the lines that begin with "[sound] ". Sounds makes a temporary folder, runs "key A", "key A" once so a save exists, and then runs again with "key RIGHT", "key A" in front of the test's commands so the title's continue is chosen. Dispose, which the constructor also calls, puts new StRuleSetInfos and StOptionSetInfo objects into the globals.

There are several problems with this. Each test starts the program twice. The expected clip order includes a cursor sound from moving onto continue, which only exists because of the setup. Assigning new structs to the globals works around the state the tests leave behind, but it does not clear anything else the game keeps between runs, such as the engine's rotation. The other test classes probably already go through DojoHost, which plays commands in-process from the start, creates fresh data folders with NewData, and reaches a menu button with Menu. I will use it here too and not keep a second console harness.

So Sounds becomes a thin filter over the output of DojoHost.Play, and it takes the data folder as a parameter. A fresh start goes straight to the menus, so the System.IO import, Run, and the constructor are no longer needed. Dispose calls DojoHost.Unrotate and Reset on g_optionSetInfo and g_ruleSetInfo. Resetting in place keeps any reference the game holds to those globals pointing at the same object. Later tests save these settings, so each test has to start from the values a fresh process would have. I could have kept the console harness and pointed it at DojoHost's data folders, but then two ways of starting the game would have to stay in step.

The menu test gets a different expected sequence because of this. Without the continue step, the second clip is WSD_SE_SYOGI_SET where it used to be WSD_SE_SYOGI_CURSOR. That is now three SET clips in a row after the opening music, and the rest stays the same: the settings music, two cursor moves, the cancel, and the opening music again. The check that bgmAudioSource.volume ends at 0.9 does not change.

The moves test needs more care. Typing the king's move after a fixed "wait 5" assumes the CPU has already answered. So I split the run. The first Play covers setup and the CPU's opening. Then DojoHost.UntilHumanTurn, which I expect to block until the player is to move. Then a second Play with null data, which I read as continuing the same session, types "key A", "key UP", "key A", "wait 5". The two sound lists are joined before the assertions. The old check expected " 002 042 094 001 ", which also needs the start of the CPU's reply within the last wait. That reply is not guaranteed, so I only require " 002 042 094 " and append a space to the spoken text so a match at the very end still counts. The checks on WSD_START, the game music and the komaoto_ clip stay as they are.

The byoyomi test keeps its inputs and expected count, 11, 12, 1 to 9, 16, then WSD_LOSE. Only its opening changes to a fresh data folder plus Menu("MenuBtn_7"). Together these tests should pin down the menu sound order from a fresh start, the spoken order of the player's move, and the byoyomi count ending in the loss call. They must also leave options and rotation reset, so test order does not matter.